The Iyzico payment plugin has accumulated using directives it no longer needs, such as shipping and tax namespaces in the main plugin class and leftover FluentMigrator and routing-constraint imports elsewhere. They clutter the code and cause IDE warnings. The plugin should import only what it actually uses.

The plugin class in the Nop.Plugin.Payments.PaymentIyzico namespace still imports Nop.Core.Domain.Shipping, Nop.Core.Domain.Tax, Nop.Services.Shipping and Nop.Services.Tax. It probably no longer uses any shipping or tax types, since those services were likely injected or referenced earlier and then dropped. Another plugin file also pulls in FluentMigrator.Runner.Conventions and Microsoft.AspNetCore.Routing.Constraints, which look like accidental IDE auto-imports. I'm removing the directives rather than suppressing the warnings so the file's dependencies read honestly.

The risk is that an extension method or type still relies on one of these namespaces. Before dropping each directive I'll check the file for shipping or tax types and extension calls. The build is the real test: if it compiles cleanly with no new missing-type errors, nothing else needs changing. Runtime behaviour should be unchanged, so no new unit test is needed.